The product-status dialog in WelroVex no longer builds. The shared data types it uses, such as SdhProductStatus and the related structs and enums, have moved out of the JalvaVel.SemperWCF namespaces into BelraBex. The resource lookup it uses for its error and warning messages has moved from JalvaVel.SdlResources to SBase.SdlResources. The dialog needs to compile against the new layout and behave exactly as it does today: the same validation, the same localized messages, the same duplicate-name check, and the same direct editing of the cached status.

Right now the dialog keeps its working object as a JalvaVel.SemperWCF.SdhProductStatus. For a new status it loads that object from JalvaVel.SdlDB.DBServer.LoadProductStatus(). For an existing one it walks JalvaVel.SdlCache.ProductStatuses to find the matching ProductStatusID, and then edits that cached instance in place. On OK, a new status's name is checked against the cache, case-insensitively and trimmed. If the name is free, the cache is reloaded from LoadAllProductStatuses and the form closes. If not, the dialog shows "strProdStatExists". Validation reports an empty name, an empty description, and invalid characters in either field, each through a JalvaVel.SdlResources.getValue key. At the top of the file are usings for JalvaVel.SemperWCF, its Structs and its Enums.

The cause is that those namespaces are gone. The types now live under BelraBex, and Structs and Enums are brought in with using static. That tells me they are now classes rather than namespaces. Resource strings are now reached through SBase.SdlResources. Every place in this file that names the old locations breaks: the mProductStatus field, both foreach loops, and the five MessageBox calls.

I will move the file to the new layout and keep its logic as it is. The file-level imports become using BelraBex and using static BelraBex.Structs and BelraBex.Enums. Inside the namespace I add using JalvaVel and using JalvaVel.LordaliaWCF, in the same form the neighbouring forms use, such as SuhInternetForm and the account dialog. The field and both loop variables I spell out in full as BelraBex.SdhProductStatus rather than leaving them bare. The usings declared inside the namespace are searched before the outer ones. If JalvaVel.LordaliaWCF probably exposes a type with the same name, a bare name could bind to the wrong type or be ambiguous. The full name removes that doubt. The resource calls become SBase.SdlResources.getValue with the same keys and the same "Semper" caption, so the text users see should not change.

Some things I still need to check. SdlCache.ProductStatuses has to hold BelraBex.SdhProductStatus now. Otherwise the foreach casts each element at runtime, and that could fail even though the file compiles. DBServer.LoadProductStatus and LoadAllProductStatuses need to return the matching types, so that mProductStatus stays the cached object itself. Editing an existing status depends on that. The checks on ProductStatusID, the negative-ID path for a new status, and the Name/Description bindings should all be unaffected if the type moved with its members unchanged. The resource keys also need to exist in whatever SBase.SdlResources reads from.

Other files need the same treatment. The internet form, the custom context menu and the account dialog all use the same pattern, and more files beyond those probably reference JalvaVel.SemperWCF or JalvaVel.SdlResources. The activity-category enum now comes from BelraBex.Enums as well. Any project reference to the assembly that holds BelraBex and SBase has to be in place for this project.

A test should first confirm that the project builds. Beyond that it should pin down the dialog's behaviour. Opening an existing status binds the cached instance, so an edit shows up in SdlCache.ProductStatuses. Adding a status whose name differs only in case or surrounding spaces is refused with the "strProdStatExists" message. Empty or invalid name and description each produce their own localized message and return focus to the right text box. A unique new status saves and refreshes the cache.